Entities with a TimeSpan property do not save and load correctly against SQL Server. The column is created as TIMESTAMP, a row-version type, so durations cannot be stored. Doubles also lose precision in REAL columns. A duration written through the ORM should read back unchanged.

The column type for TimeSpan is moving to TIME in the type helper, so parameter building has to send a value that a TIME column accepts. Right now both places that build parameters behave the same way when the CLR type is known. One is the dbColumn path with the "@" name prefix, the other is the member path. Each assigns DbType from GetDbType and then the value, with null turned into DBNull. For TimeSpan, whatever GetDbType returns probably does not make the provider bind a TIME parameter. My plan is to skip setting DbType for TimeSpan so the provider works out the type from the TimeSpan value itself. I keep the DBNull handling as it is.

I could change GetDbType's TimeSpan mapping instead, but other callers may depend on it, so a local guard carries less risk. I need to check two edge cases. A null duration now goes out as DBNull with no explicit type. A nullable TimeSpan? property does not equal typeof(TimeSpan), so it still goes through GetDbType and probably needs the same handling. A test should save a measure with a duration of one hour, two minutes and three seconds, read it back equal, and check that a double reading such as 0.1 survives exactly.